The configurator's option menu lets a customer tick several anchor types at once, though a building takes one kind or none. The two electrical packages are plain independent toggles: both can end up on together, and a customer cannot cleanly drop the package again. Anchors and electric packages should each be one-or-none. Clicking the chosen one should turn it off. Turning a package off should also clear its exterior light and RV plug and hide the electric layout. Separately, the door colour button should sit inside the trim menu and show and hide with the Trim tab, not stand in a separate always-open panel.

Today `Menus` builds an always-active `TrimPanel` and puts `TrimMenu` inside it, starting hidden. `Colors` parents the `DoorColor` button to that panel, so the door colour switch lives outside the menu it controls. In `Options`, each anchor toggle gets an `addAchor` pointing at a plain `UIToggle`, and nothing stops several from being on together. In `Electric`, `upto20` and `over20` are plain `Toggle` objects with no relation to each other, so both can be on at once. Nothing ties a click on the chosen package to taking it back off.

The one-or-none behaviour is what NGUI's toggle groups already give. Toggles that share a `group` number switch each other off. With `optionCanBeNone` set, clicking the active one clears the group instead of being refused. I'll add a small helper in this file that sets both fields and hands the toggle back, so the anchors and the packages read the same way. I'd rather not write an exclusion script or bolt exclusion logic onto `addAchor` or `switchElectric`, because the widget already does it. The anchors get group 1 and the packages group 2. The numbers must differ, or ticking a package would knock off an anchor. I still need to check that no other toggle in the scene uses group 1 or 2.

For the packages I'll build them through `Option(..., false)` and take its `.toggle`, instead of a bare `Toggle`. That way each package is probably a `generalOption` whose amount follows its own on/off state, so switching it off drops it from the quote. I need to confirm how that interacts with `switchElectric`. `switchElectric` prices the package for the length and moves the choice from the up-to-20 package to the over-20 one when the length passes 20'. Under the group, setting the over-20 toggle should switch the up-to-20 one off, not leave both on. I also need to confirm that `flipElectricMenu` and `switchElectric` clear the exterior light and RV plug and remove `ElectricLayout` once neither package is on. Since the door and ramp pricing changes elsewhere in this work touch the same option-amount messages, I'll check those too.

For the trim menu, I'll drop `TrimPanel` entirely. `TrimMenu` becomes a top-level hidden object, and `DoorColor` becomes its child, sitting among the trim buttons it switches between trim and door colour. The Trim tab then shows the button along with the menu. The edge I have to look at is `doorColorButton`. Its `trimHolder` is now its own parent, so I must make sure it switches the trim buttons' role and does not hide `TrimMenu` itself, or the button would vanish with it. I'll rewrite the comments on `Menus`, `Colors` and `Electric` to match.

The existing colour tests click `TrimPanel/TrimMenu/Trim-Brown` and `TrimPanel/DoorColor`. Those paths become `TrimMenu/Trim-Brown` and `TrimMenu/DoorColor`, and the same goes for the door label test.

A new test should open a Garden Shed and click the anchors in turn: Auger, then Concrete, then Auger. It should assert that Concrete's toggle ends up off, with one auger anchor and no concrete anchors priced. Then it should pick the up-to-20 package and add the light and plug. After changing the length to 24, it should find the up-to-20 toggle off, the over-20 package priced once, and the plug kept. Clicking Over20 again should leave no package and no exterior light, remove `ElectricLayout`, and show a total that is just the size price plus the auger anchors.